Three GUI tests (Refresh_ListsEachJob, DeleteJob_RemovesSelectedJobWhenConfirmed and ResetActiveFlag_EmptiesActiveOfRightClickedJob) each repeat the same three-line setup. It picks the "Lab Web Server" / "HTTP Check" monitor and adds jobs for web01.lab.local and web03.lab.local with fixed times relative to Today. The copies can drift apart, and a reader has to compare them to see that they are identical. I want that shared two-job starting state defined once, so the tests read more clearly and stay in sync. Test behavior must stay exactly the same.

Each of those three tests builds its window the same way. It calls PickMonitor("Lab Web Server", "HTTP Check"), then makes two AddJob calls: web01 at Today plus one and two hours with "False"/"True", then web03 at plus three and four hours with the same flags. After that the tests differ. One clicks LoadXml. One selects row 0 and answers Yes to dialogs. One right-clicks the cell at column 0, row 1.

Some of those steps depend on order. Row 0 and row 1 in the grid refer to whichever job was added first and second. So the shared setup must keep web01 before web03. I'll say so in a doc comment, so nobody reorders the calls without seeing that the row-index tests rely on it.

I'll use a private static helper that returns the Form1. It fits the existing static helpers PickMonitor and AddJob, and Today is already a static field. I'm not using xUnit's constructor or fixture setup, because other tests in the class pick different monitors or no jobs at all. Per-test setup would force this state on tests that don't want it. A helper also keeps each test's window a local variable that the test owns.

No production code is touched and the tests' assertions stay as they are. The arguments passed must match the current ones exactly: hostnames, hour offsets and flag strings. Then the three tests keep checking the same things. Whether other tests in the file repeat the same setup still needs a quick look, so they can share the helper if so. Afterwards the three tests should still pass as before.